The item icon list loads the six cpuPrio_0 to cpuPrio_5 bitmaps from disk again, even though the main form has already loaded the same priority images. I want the icon list to reuse the images the main form already holds, so they are not read from the ui folder twice and do not exist as separate in-memory copies.

Right now the loop over 16 slots fills the first six from the ui/default directory with Image.FromFile on "cpuPrio_" + i + ".BMP". It then fills slots 6 to 9 with blank 16×16 bitmaps, and the remaining slots come from whatever follows. Form1 exposes imgPrio0 through imgPrio5, which are probably loaded from the same files. So this code opens those files a second time and keeps duplicate bitmaps.

I'll put Form1's six images into ItemIcons with a single AddRange, in priority order, and start the loop at 6. The i < 6 branch goes away. The indices stay the same, so anything that looks up an icon by priority number keeps working. One ordering issue needs checking: Form1's statics must already be set when this runs, otherwise AddRange throws on the null entries. A test should confirm that ItemIcons still holds 16 images and that indices 0–5 are the priority icons.